When a reader sends more than 250 characters before Enter, the scan screen fails because the keystroke buffer overruns, and later scans are not read. A full buffer should start over so the next scan still reads. Also, the CPL toolbar button's icon should reflect the current CPL setting instead of always resetting.

The key handler stores each keystroke as one byte in `btEAN` at `btEAN[ibEAN++]`. `ibEAN` only goes back to zero when Enter arrives, and nothing checks the index. So a read of more than 250 keys without a carriage return writes past the 250-byte array and throws. I'll check whether `ibEAN` equals `btEAN.Length` just before the write and reset it to zero if so. The junk is dropped and the next scan lands at the start of the buffer. A bigger array would only move the limit. The same unchecked write exists in the other forms' key handlers, so each needs the same guard, along with their comments. A test should send 250 filler characters followed by a real EAN and assert that the article code is resolved.

In the same refresh path, `toolBarButtonCPL.ImageIndex` is always forced to 8. That drops the visual state when `csGLO.csPIS.tPIS.bCPL` is set. I'll choose image 9 when `bCPL` is true and 8 otherwise. The exact meaning of CPL is unclear to me, but the flag clearly should drive the icon.